Callers of the safe path executer's void-returning DoAsync can only receive a Result, so a failure inside the action is reported but never thrown. Some callers need the failure to surface as an exception instead. They want that behaviour available on request, while existing callers keep today's default of just returning the Result.

Right now the void-action DoAsync wraps the action so it returns Unit.Default, then hands it to the generic overload and passes that Task straight back. It is not async, so there is nowhere to inspect the Result before returning it. A caller that needs a failure to propagate has to unwrap the Result itself. I add an optional throwExceptionOnError parameter that defaults to false, which keeps current callers unchanged. I make the method async, await the generic overload, and rethrow result.Exception when the flag is set and the result is a failure. I put this only on the void overload, mirroring the interface signature.

This test helper implements ISafePathExecuter, so it has to match the new interface signature. The infrastructure service and the interface change alongside it. The service also guards against a null Exception before throwing. In this test version I throw result.Exception directly, which is probably fine because the helper builds its failures from a caught exception. A test should check that a failing action with the flag set throws the original exception. It should also check that the default still returns a failed Result without throwing.